The edge-body copy code casts the body's first core segment to EdgeSegmentLine even though that property probably already yields that type. The casts are noise that hides intent and may trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

In this block I take myEdge.Body into bodyCopy, read its FirstCoreSegment twice, and explicitly cast it to EdgeSegmentLine each time. I then buffer OutPoint and InPoint and blank them with Point.Empty. If FirstCoreSegment is already typed as EdgeSegmentLine, which is probably the case, both casts do nothing at runtime and only clutter the lines. I still need to confirm that property's declared type in SimpleEdgeBody. If it returns a base segment type, dropping the cast would break the build, and this cleanup would not apply.

I am dropping the casts in place rather than switching to var. Keeping the explicit EdgeSegmentLine declarations keeps the segment type visible where OutPoint and InPoint are touched. Nothing else in the file needs to change, and behaviour must stay the same. A successful build with no new warnings, plus the existing layout tests passing, is enough to pin this down. No new test is needed for a pure type-level cleanup.